The Calendar wrapper classes alias System.IntPtr under an opaque name, WrpCs_A3FF07A7E112E18DConst. It shows up in every signature that takes or returns a managed object handle, such as btp_CastAs, btp_IsAssignable and btp_ReInterpretObj for MSIntendedStatus. Anyone reading these signatures cannot tell what the parameter is. We want a short alias that plainly says the value is a handle to a Python-side object. It should be used the same way in all the Calendar wrappers, so the interop surface is easier to read and review, and signatures and behaviour stay unchanged.

In this file the handle type is a using alias for System.IntPtr with an opaque name, WrpCs_A3FF07A7E112E18DConst. The enum wrapper for MSIntendedStatus uses it as the first parameter of btp_CastAs, btp_IsAssignable and btp_ReInterpretObj. Each of these passes the handle to GenericMarshaler, then either tests or forces the cast to MSIntendedStatus, and btp_CastAs and btp_ReInterpretObj write the int value through argOut_1. The name says nothing about what the pointer carries, and the same alias is repeated in every sibling wrapper.

I am renaming the alias to PyObj = System.IntPtr and updating each use. A using alias is purely compile-time, so the compiled signatures stay IntPtr and callers on the native side see nothing different. Replacing the alias with a bare IntPtr would work too, but it drops the hint that the value is an object handle. A shared named struct would change the ABI. The alias keeps the per-file pattern the wrappers already follow.

The rename has to be applied consistently. That covers the ReminderRelated, ReminderAttendee, ReminderAttachmentCollection and ReminderAttendeeCollection wrappers, including their ctor_ and get_/set_ members, and probably the other generated files. Any file still using the old alias must keep its own using line or it will not compile, so a full build is the real check. For tests, I only need to confirm that the existing cast and assignability tests still pass: a match returns 1, a mismatch returns 0, and exceptions return -1 for btp_CastAs and btp_IsAssignable and 0 for btp_ReInterpretObj.